The parameters of ChannelFader's public constructor and setters have single-letter names such as `a`, `b` and `o`. Anyone reading the code or relying on IntelliSense cannot tell what a call like `new ChannelFader(x, 2, 0.5f)` or `WaitForRampAsync(t)` expects without opening the implementation. The doc comment on the ramp wait already talks about a timeout that no parameter is named for. Give every parameter in the class a descriptive name that matches what it means, and change no behaviour, so the API documents itself. The same cleanup is under way elsewhere, for example in ItemResolver.

ChannelFader is a thin wrapper. Its setters store a value in a field and then push it to native code through `InvokeNative` with a fixed index, recompute the combined gain through `UpdateGain`, or do nothing further. The logic is fine. The problem is only the signatures: `ChannelFader(IIndexedHandle a, int b, float o = 1f)`, `SetVolume(float a)`, `WaitForRampAsync(TimeSpan? a)`, `UpdateFromContext(VolumeGroup a)` and the rest tell a caller nothing. ItemResolver is getting the same treatment with `item`, so I want a consistent convention here too.

The constructor's parameters map one-to-one onto concepts the class already has, so I name them `source`, `slot` and `volume`. These shadow the fields of the same names. That is harmless, because the constructor only forwards them to `SetSource`, `SetSlot` and `SetVolume` and never assigns to `this.source` directly. For the setters I deliberately use `value` rather than the field name. Several of them assign the field inside an expression, like `source = value` inside the `ToNativeHandle` call or `slot = value` inside `InvokeNative`. If the parameter were also called `source`, that would silently become a self-assignment and the field would never change. `value` also matches the convention C# property setters use, which is what these methods effectively are.

`WaitForRampAsync` gets `timeout`, which finally matches its summary. That comment says it waits for the native ramp callback but gives up after a timeout, two seconds by default. The fallback stays `timeout ?? TimeSpan.FromSeconds(2)`. Passing null still means two seconds, and the method still does not report whether the callback fired or the delay won. I am not changing that here. `UpdateFromContext` gets `group`, because the argument is a `VolumeGroup`. The body reads its effective volume, balance, pan and mode. Any clash with a member named `group` still needs a quick check; `groupGain` is distinct. The multiplication of effective volume, fade gain and pan gain keeps the same operands in the same order.

The main compatibility risk is callers using named arguments. Any call written as `SetVolume(a: 0.5f)` or `new ChannelFader(a: h, b: 1)` stops compiling once the names change. I need to search the solution for `a:`, `b:` and `o:` at ChannelFader call sites and update them. Positional calls are unaffected. Because the class is sealed, there are no overrides whose parameter names could diverge. If anything reflects over parameter names, for example binding or serialization layers, that also deserves a look, though it is probably not the case here.

Edge cases are limited because this is a rename. The optional `volume = 1f` default on the constructor has to survive, so `new ChannelFader(h, 0)` still yields unit volume. The setters that only store state, `SetActive`, `SetSoloed` and `SetMonitored`, must still not call `UpdateGain`, as their doc comment states. I keep each body identical apart from the identifier.

For tests, the valuable thing to pin down is that the renames did not introduce shadowing mistakes. After construction, `GetSource`, `GetSlot` and `GetVolume` should return the arguments passed in. After calling each setter, its getter should return the new value. Assertions on the native invoke indices or the computed gain, where a fake native layer allows it, would confirm the calls still carry the right values. A test that `WaitForRampAsync(null)` completes without the callback, and one with a short explicit `timeout`, would cover the renamed optional argument.